The client distinguishes about fifty effect or bonus kinds that the server's shared API enum cannot express. Examples are attack and defence success, faction combat stats, resource collection over set periods, march speed, and training limits. The enum currently stops at LandmarkMaxAmount, so these kinds have no name or number on the server. They cannot be serialized by name over protobuf or XML, and server code cannot handle them separately as the client does. The enum should gain a distinct, stable member for each of these kinds, and every existing member and number must stay unchanged.

The enum currently ends at LandmarkMaxAmount = 222, after SetTierUnlock = 221. Every member follows the same pattern: a ProtoBuf.ProtoEnum attribute whose Name equals the identifier, plus a matching Xml.Serialization.XmlEnum attribute. This enum therefore carries both the wire number and the XML name. Any kind the client uses that is not listed here has no name the server can read or write.

The client treats a set of kinds as separate cases, and no existing member means the same thing as any of them. Examples include AtkSuccess and DefSuccess, the Faction* combat stats (accuracy, crit chance, evasion, health, defences), the CollectResource variants for 8, 16 and 24 hours, MoveSpeed and MoveDoubleTime, and TrainingUnit and TrainingUnitVipLevel. I could try to map some of them onto existing members whose names look close. That would merge cases the client keeps apart, so the server could no longer answer or log them separately. The only faithful choice is one new member per client name, with the same identifier, ProtoEnum Name and XmlEnum string. That keeps the wire names equal to what the client uses.

For numbering I append after the existing members and never renumber: protobuf encodes the integer, so moving any current value would break stored data and peers. I start the new block at 226 and leave 223 to 225 unused. I still need to check that nothing elsewhere in the project relies on or assigns those three numbers. I number the new members consecutively from 226 to 275 in alphabetical order of their names, which makes the block easy to check against the client list. LandmarkMaxAmount gets a trailing comma, and I put a short summary on the first new member. The summary says these names come from the client, which handles them separately, and that no earlier member means the same.

For edge cases, every attribute Name must exactly match its identifier, including the one name with an underscore, TrainingSpeedTimerValue_CraftStart. A typo there would make XML and protobuf disagree on the name. No new value may collide with an existing one. The mixed casing of names such as SpdAdd and HpAdd is kept exactly as the client spells it, because changing it would break matching by name.

Several sibling enums in the same namespace need the same treatment for client-only names. These include Building and VIP, Diplomat and SpecialArmor, the new march kinds, the Build, Fight and FightHunting quest kinds, and Tournament, Kingdom, Mark and Other. I am making those changes alongside this one. The code that switches on this enum or looks values up by name still needs a review. Some switches probably fall into a default branch that throws or ignores unknown kinds. Those places should either handle the new members on purpose or at least not fail on them.

A test should round-trip every new member through protobuf and through XML serialization and check that the name and number survive. It should assert the exact numbers from 226 to 275 so a later reorder is caught. It should also check that no two members share a value, and that the existing members, including LandmarkMaxAmount = 222, keep their numbers.